Several components in the permit setup, such as application types, categories, milestones and work group links, each override Add and Update with the same check-then-save wrapper. We want one shared rule: a row is stored only when its checks pass, and otherwise the check's result comes back. That way new components cannot get the pattern wrong.

Today ApplicationType overrides Add and Update, and each calls a private Prepare. If Prepare fails, its Result is returned. If it succeeds, the call goes on to base.Add or base.Update. ApplicationTypeCategory, ApplicationProcessState and ApplWorkGroupLink repeat the same two overrides around their own private check. ApplWorkGroupLink also passes 0 or Key so it knows whether the row is new. I want a common abstract base, deriving from Component, that owns Add and Update. Each component then supplies only a protected CheckBeforeSave(bool adding), where adding is true for Add.

The bool covers ApplWorkGroupLink's need for its own key without giving every component an extra parameter it never uses. For ApplicationType I change only the base class and rename Prepare to an override; it ignores adding. Its checks stay as they are: an empty trimmed Name still gives the "needs a code" error before any look-up for another ApplicationType. Tests should pin down three things. A failing check on Add or Update returns that error and stores nothing. A passing check stores the row. Update still goes through the check.